The generated serializer code does not build against the ProtoBuf library the project references. Every place that writes a field header for an integer or enum field names a varint wire type that the library does not seem to offer under that spelling, so the whole type model fails to compile. The affected writers include item, job, join, Kakao, friend, gacha and server-lookup messages. I want these writers to compile again and to keep producing exactly the same bytes on the wire as before, because clients and servers depend on that encoding.

Right now most writers check whether a field holds its default, and if it doesn't, call ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32. The enum writers for ItemResult, JOB_SUBTYPE, JOB_TYPE, JoinChannelNoticeResult, JoinState and KAKAO_FLAG always write the header for field 1 and then switch over the accepted codes. Some of them reject zero or anything other than zero by throwing. The logic is fine. The trouble is only the name of the wire type constant.

The cause is probably that the referenced protobuf-net build spells this enum member WireType.Variant, not Varint, so every one of these references fails to resolve. I still need to confirm that against the assembly the project actually links. Since both spellings should stand for the same wire type, renaming the references should keep the serialized output identical.

Other routes are possible, and I'm turning them down. I could upgrade the library to a version that uses Varint. But these writers lean on the static ProtoWriter.WriteFieldHeader and WriteInt32 methods that take the writer as an argument, and probably on TypeModel.ThrowUnexpectedSubtype too. A newer library is likely to change that surface and force far more edits than a rename. I could also cast an integer to WireType or add some local alias. That hides intent in hundreds of call sites and adds a place where the two could drift apart. Using the name the library already exposes is the smallest change and keeps the code readable.

The edge cases all sit in behaviour that the rename leaves alone, and I want to be sure none of it moves. Zero-valued fields such as item_id, invite_count, port or a zero result code are still skipped entirely. Negative result codes are still written through WriteInt32. The comments say those take ten bytes each, and that stays true. The throwing branches for unaccepted enum values still throw after the header has been written, exactly as they do now. KAKAO_INVITE_TYPE still treats 1 as its default instead of 0. Field numbers stay the same: 1 and 2 on the first message, and 1, 2, 4, 5 and 6 on the Kakao invite one.

Beyond this file, the same rename has to reach every generated writer that names the constant. That includes the Kakao invite, friend reply, gacha, chat server, order and raid server writers, and probably more files I haven't opened yet. I'll search the whole project for WireType.Varint so no stray reference is left to break the build. I also want to check whether any reader code compares incoming wire types against that name, because it would need the same treatment.

A test should pin the exact bytes rather than just a round trip, since the point is that the encoding does not change. I'd serialize a message with a non-zero item_id and new_check, and one with both at zero to confirm nothing is emitted. I'd add a friend or gacha reply with a negative code to confirm its ten-byte length, and check each standalone enum writer for a valid value. I'd compare those bytes against fixtures captured from the current protocol. I'd also keep a case that expects an unaccepted enum value to throw, so the rename cannot quietly change that path.